In the multiple-claim page, the date picker under the "Date of Service" label is held in a field whose name refers to a first symptom or accident date, which it is not. It is bound to the date of service and sits in the date-of-service section. The misleading name invites mistakes when someone edits this page. The field should be named for what it actually holds, with no change to how the page behaves.

The page code builds a DatePicker with the "DateofService" translated label above it, and binds it two-way to DateOfServiceDate with a MaximumDate bound to MaxDate. It is then placed in DateOfServiceStack. The private field holding it is called FirstSymptonOrAccidentDate, which is misspelled and also describes a different date. It was probably copied from another claim screen. Anyone reading this class could easily think it holds an accident date, or confuse it with a real symptom-date picker somewhere else. I'll rename it DateOfServicePicker so it matches its label, its binding and its containing stack.

This is a pure rename of a private field, so the change is the declaration, its construction, the two SetBinding calls, and its spot in the stack's Children. It is built in code, not XAML, so no x:Name has to change. I still need to search the rest of this class, and any other partial part of it, for leftover uses of the old name, since the build will break on any I miss. Bindings use property paths, not the field name, so behaviour stays the same. A UI check should confirm the picker still shows the service date, updates the bound value and respects MaxDate.